The drag-and-drop controller for the syntax editor looks up its strings, namely the argument name for the null-editor check and the data-store key used to detect drags from another document, through an unclearly named accessor, `J00.Osp`. Related editor classes each use their own differently named accessor for the same purpose. Every string lookup should go through one clearly named shared accessor so the code is readable and consistent.

Right now `EditorDragDropController` fetches two strings with `J00.Osp`. One is the parameter name passed to `ArgumentNullException` when the constructor gets a null editor. The other is the key that `IsFromOtherDocument` reads from the `IDataStore` and compares, as a string, against the current document's `UniqueId`. Sibling classes do the same lookups through `iOO.gYP`, `TuW.e4bM`, `hWQ.pOy` and other names. As a result, nobody reading these files can tell that all of them are the same kind of call. I'm moving every one of them onto a single `EncodedStrings.Get`.

The numeric indices stay exactly as they are (27590 and 32556 here). That should make this purely a rename with no change in behaviour. I'll leave the string table unread and won't try to interpret the entries. A null editor still throws, and a store with no entry, or with a non-string value, still counts as cross-document. Other classes change alongside this one. I still need to check that the old accessor types have no remaining callers before removing them. A test should confirm that a null editor throws `ArgumentNullException`, and that a drag from the same document is recognised while one from a different document is not.